The test helper that brews a potion always waits a fixed 11 seconds on the flask holder. Tests that need a shorter or different wait, such as checking that potion-brewing decorations speed up brewing, cannot use it. The helper should let a caller choose that final wait and keep today's default.

Right now Potion(plant) chains the herb, mortar, dust tank, water, flask box and flask holder steps, then ends with a hard-coded "seconds 11" before the potion is checked. A test that owns two potion-brewing decorations (SHOP_DECORATION_6=2) and expects a faster brew has to assert that the potion exists after a shorter wait. With the wait fixed at 11 seconds, such a test can't tell a faster brew from a normal one. I could copy the whole step chain into that test, the way the huge-flask test already does. A parameter is less duplication.

I'm adding an optional wait argument that defaults to "seconds 11". Existing callers such as Potion(WishedPlant(game)) then keep their behaviour. The earlier "seconds 11" after touching the mortar stays fixed, because the decoration concerns brewing, not grinding. The new test should pass "seconds 6.5" and pin down that Potion(Clone) appears. I'll update the doc comment to say the potion appears after the brew's wait.